The charger link tests leave a side effect on the user's machine. When a test receives a good status frame, the program records the temporary test port as its "last good" serial port in the user's settings, which silently overwrites the user's real choice. The open-port helper can also be flaky because a late echo interferes. Tests should restore the user's saved port and run reliably.

ChargerLine sets up a fake charger on a temp-path port and, in Dispose, only stops the script with "--stop". When a test drives MainForm through a good status frame, the program saves that port under the "Last Good Viewer Serial Port" key in the config section of MainForm.RegTitle. That leaves the temp port in the real user's settings. I will read the existing value when the fixture is constructed and put it back in Dispose. If there was no value before, I delete the key, but only when something is now present, because DeleteSetting probably throws if the key is missing. Resetting just this one key is narrower than snapshotting the whole config section, and this key is the one the frame path writes. It is probably worth checking whether other settings get written the same way.

The open-port helper asserts that SerialPort1 is open straight after "openport". The echo of the last speed probe can still be in flight, though, and it can confuse the next command's reply. I will pause 500 ms so the next command drains the echo first. A test should confirm that the user's stored port is the same before and after a run, including the case where no port was stored.